The generic singleton accessor is spelled `Singteion` everywhere it is used, in game code and tests alike. The misspelling is confusing and makes the accessor hard to search for. It should read `Singleton` throughout, with no change in behaviour.

In WorldFogManager's Start, every access to the shared DataInstance goes through `Singteion<DataInstance>.Instance()`. That covers resetting `m_usingRange` to 300, checking `hasfog`, and copying the range into the new FogOfWar's `visRange`. The same misspelled accessor runs through UI windows, tutorial tasks, managers, AI code and tests, and it also wraps PBConfigReader. So this is a project-wide rename, not a fix local to the fog. I keep the logic exactly as it is: the unconditional reset of `m_usingRange`, the fog circle centred on this object's position, and the reading order.

The generic class's own declaration has to be renamed along with every call site. Otherwise nothing compiles. I could keep a `Singteion` alias that forwards to the new name, but that keeps the typo alive, so I rename outright. I should still search for the old name in strings, reflection or serialized references, which a plain rename would miss. Compiling the project and running the existing game tests should be enough to check it, since behaviour must not change.